The daily production summary screen shows nothing useful. Searching a date range does not fill in any figures, and the result cannot be exported. The office needs one summary row for the chosen dates. It should count the pipes transferred in to the current site for each diameter (355.6, 457, 610 and in total), split into with and without driving bands. It should also give each pre-drilling rig's number of pre-drills and linear metres, and both rigs together. The row should export to Excel. The screen also needs a test against the test database, like the other office jobs have.

Today the search handler on frmDailyProductionReport only configures the grid. It switches band 0 to GroupLayout and allows column moving inside the group layout. It never queries anything, so the designer's columns stay empty whatever dates are chosen. The toolbar also has no export action. The cause is plain: the screen was laid out but the summary was never computed.

For the figures, I want the pipe counts to match the way the invoice report already counts deliveries. So I take the site's deliveries from clsDBPipeTransaction.GetPipeDeliveryToSite for the current location. For each diameter, and for all of them together, I count the rows whose DrivingBands is true and the rest. For pre-drills I take the active rows from clsDBPreDrilling and keep those created within the range. For rig 26, rig 27 and both, I give the count and the sum of ActualDepth. The date range has to cover whole days, from the start date at midnight to one second before midnight after the end date. Otherwise anything entered today after midnight would fall out of a today-to-today search. I bind the result as a single row, the same way the other report screens bind a table, rather than keeping the group-layout fiddling. Export Excel should only run once a search has bound that row. Before that it shows "There is no record on the grid!".

There are some edge cases. A range with no deliveries and no pre-drills must still show one row, all zeros, and the record count must read "1" rather than leaving the grid empty. RigNo may be null, so I compare it as text. The current location can be unset in a test run, so the test creates a store location first if g_strCurrentLocationID is empty.

The test drives the screens as a user would. The test database is shared, so today's figures are not known in advance. The test therefore searches first and records a baseline, then adds known data and asserts only on the differences. It saves three pipes through frmPipeAddEdit and transfers each in through frmPipeTransferInAddEdit under one delivery number: 610 with bands, 610 without, and 457 with. It then records three pre-drills through frmTabletPreDrilling: two on rig 26 (3.500 and 2.250) and one on rig 27 (4.000). The expected deltas across the eighteen columns follow from that. Nothing changes at 355.6. At 457 the figures are one with, none without and one in total. At 610 they are one with, one without and two in total. The totals are two, one and three. Rig 26 has two pre-drills and 5.75 metres, rig 27 has one and 4, and both together have three and 9.75.

The test should also pin down the export. Clicking Export Excel before any search must raise exactly one message box. After the search, the exported sheet must carry the header text "PREDRILLRIG26LINM" at row 6, column 13, and row 7 must hold the same eighteen values the grid shows. Finally, a range back in 2001 must give all zeros and still one record. The file's opening comment should mention the new job alongside the others.

Besides the form itself, the form's file needs the Infragistics.Documents.Excel import for the export. I should probably check that the designer's column keys and order match the eighteen values I add. The test reads the grid cells by the band's column keys in order, so a mismatch would show up there.